Writing variable voice data for a voice chip needs the end address of the voice library's variable data in the flash image, and nothing in the module gives it. Without a correct end, the variable voice can't be written or may be cut short.

WriteAnVoice already checks the voice chip IDs (iChipId0/iChipId1), but it still needs to know where the library's variable voice data stops in gbytMcuFlash. The library's code tables do not record their own length, so I can't read the end from a header. What the image does tell me is which bytes hold data: erased flash reads as &HFF. So I plan to scan backwards from giADDR_LAST_SP_DAT_W25Q32_ADDR down to one above giADDR_FIR_SP_VAR_DAT_ADDR and return the first address whose byte is not &HFF.

The edge case is an area that is fully erased. Then the scan finds nothing and I return giADDR_FIR_SP_VAR_DAT_ADDR itself, which the caller should take as "no variable voice to write." That return is the same whether the first byte is data or &HFF, so a one-byte library can't be told apart from an empty one. Scanning backwards is more reliable than scanning forwards, because it stops at the real tail even when the library itself contains &HFF bytes. The chip IDs are taken as parameters for the caller's sake but aren't used. A test should cover three cases: an all-&HFF area returns the first address, a single non-&HFF byte at the last address returns that address, and a data byte followed by an &HFF run returns the data byte's address.